The helpers for driving the program's screens are scattered. Clicking an explorer bar item and waiting for a condition live in the MainWindow module, while the STA thread, login and global-setting code is copied into each job. Every test project that drives the screens should share one set of these helpers, so the sync tests and jobs stop duplicating them.

Today the sync tests call MainWindow.ClickExplorerItem to open "Device Connect" and MainWindow.WaitFor to pump messages until frmSync_V2 is disposed, with a 90-second limit. The forms job starts its own STA thread, joins it, and prints its output lines, TIMEOUT or ERROR. It sets globals through FormsDatabase.SetGlobal. I'm moving ClickExplorerItem, WaitFor and FindButton out of MainWindow into a shared Screens module. That module also takes the login, SetGlobal, the UI-thread runner and the job printing. MainWindow keeps only Open, which now logs in through LogIn. I'm not leaving forwarding wrappers in MainWindow, so each call site has to be updated to the unqualified name. This file, ConfirmFromMobileTests and HandheldSyncTests each need that edit.

In this file only the qualifier changes. The item and group names stay the same, and so do the 90-second limits and the assertion messages. WaitFor keeps an explicit seconds argument. The new module's doc comment mentions a 20-second default, so I should check how the new signature handles that. A test should still open the Device Connect screen, see the sync window close within the limit, and confirm the upload path behaves the same.